The debug settings handler parses three text fields into variables named newValue1, newValue2 and newValue3. These names say nothing about what each value holds. They should be renamed to say which is the company stage, which the endless stage and which the money. Behaviour must stay exactly the same.

SetDebugData reads three input fields: compLevel, endlessLevel and playerMoney. It parses each with int.TryParse into an out variable. When a parse succeeds, it calls SetCompanyStage, SetEndlessStage or SetMoney on Player.curPlayerInstance, and at the end it loads the "MapUpgradeTree" scene. The values are called newValue1 through newValue3, so the only way to tell which is which is to follow the TryParse and setter calls. I'll name each local after the setter it feeds: companyStage, endlessStage and money. Those names also match the fields they come from. I'm leaving the separate declarations and TryParse calls as they are, not folding them into inline out variables. The goal is only to rename, in step with the similar renames in other files.

Nothing else changes. Each setter still runs only when its own parse succeeds, the company-stage log message keeps its text, and the scene load still happens whether or not any parse fails. Because the names are locals, no other code refers to them. The only test worth running is this one: valid and invalid text in each field should give the same setter calls as before.